Loyalty client integration objects cannot be set up per terminal. Each POS terminal needs its own object that knows which terminal it serves, its card transform and its settings, and that has its own handle so one terminal's loyalty requests are never confused with another's.

The public static CreateObject takes the cashier activity, the FOH object, termNum, the card transform and the AtgSetting. It should be the only way to get a LoyaltyClientIntegration. For that it needs a constructor that puts the per-terminal state in place: m_ServedLoc from termNum, m_CardTransform and m_AtgSetting from the arguments, and m_handle set to a fresh Guid. I make the constructor private so callers must go through CreateObject. I pass only the plain per-terminal values. The cashier activity and FOH object are probably wired up by CreateObject afterwards, but I still need to check that the factory body does this and uses the new constructor.

Each call gets its own Guid, so two objects for the same terminal also get different handles. That is deliberate: the handle names an instance, not a terminal. A test should create objects for two terminals and check that each keeps its served terminal, transform and settings. It should also check that no two handles are equal, even when termNum is the same.